The charter board shows no warning when a freelance job would overlap something the pilot has already committed to. That includes a trip they have booked or accepted, and a flight on one of the company's active contracts. People take jobs and only find the double-booking later. Each board job should carry a short, readable clash reason that names the conflicting trip's route or the contract leg's airports. Jobs that fit should carry none.

Right now the board builds each freelance BoardJob with null in the clash slot, so nothing is ever flagged. The bookings list it loads is filtered to Completed trips, which can never clash with a future job anyway. The contract occurrences for active contracts are already loaded. The fix needs two parts. Bookings should mean trips that are Booked or Accepted. Each job also needs a reason string computed from those bookings, the contract flights and the clash timestamp the loop already has, passed into BoardJob.

I'll keep this in a small private helper on the service rather than inline it in the job loop, since it checks two things. For trips, I reuse TripTimings.Clash with the economy penalties, so the board agrees with whatever booking logic already uses that rule. For contract legs, I build the job's span from DepartureWindowStartUtc to Itinerary.EndsUtc and test it with ContractRules.Overlap against ContractRules.Holds(o, _options). Trips are checked first, and the first hit wins, so only one message appears. The wording names the route via Itinerary.Route for trips, and FromIcao → ToIcao for legs. A test should cover four cases: a job overlapping a Booked trip gets the trip message, one overlapping a held contract leg gets the contract message, Completed trips are ignored, and a non-overlapping job gets null.